When I tap follow on the world clear screen, the follow button looks the same before and after. It should turn white once I follow the creator and be grey when I don't, so I can see whether the follow actually went through.

Right now the follow request's response handler in WorldManager only stores the refreshed access_token from the JSON and then calls success. Nothing touches the button, so its look never tracks the follow state. I'll recolour the button inside that callback, using the `follow` flag. That way the colour changes only after the server answers. If the request fails, the error path leaves the colour as it was. I guard on `button != null` so callers that pass no button keep working. I still need to check that the follow call's signature actually carries the button, and add it if it doesn't.

I'll put the colouring in a public static helper so the result screen can also set the starting colour when it shows, probably from whether the creator is already followed. The helper has to set both UIButton.defaultColor and the UISprite colour. If only the sprite changes, the button's hover and press tweens return to defaultColor and undo it. A test should tap follow on the WorldClear screen and assert the sprite turns white, grey after unfollowing, and that one request went to /users/follow.